The keyboard-operations tests repeat the same setup and steps that other test classes in the suite also repeat. The constructor inserts the juice and picanha products with their kitchen sub-groups by hand. The delete test copies the same select-the-row-and-press-delete block twice. The F11 pizza test rebuilds the two pizzas, their flavours and halves, and the whole typed-pizza sequence inline. Each copy can drift away from the others, and the tests are harder to read than they need to be. I want these tests to use the shared test-base setup and steps, with exactly the same behaviour and assertions as today.

Today the constructor of TecladoOperacoesTests does the product setup in two parts. It calls ambiente.InsereProduto for 501 "SUCO DE LARANJA" at 8.5 and 502 "PICANHA NA CHAPA" at 80. It then calls AmbienteGwVendas.InsereSubGrupo to put 501 in "BEBIDAS" with order 1 and 502 in "PRATOS" with order 2, both under "COZINHA". TecladoBalcaoTests, TouchPesquisaTests and CancelamentoItemTests carry nearly the same lines. The pizza setup is also duplicated: 701 and 702 marked as pizzas of "PIZZA GRANDE", their flavours, and Fracionado. So is the OperaJanela block that types 701 and taps Mussarela.

The common base, TestesEspeciais, is where this belongs, because every one of these classes passes loja and numeroCaixa to it. I'm giving it four protected helpers. InsereProdutos takes a sub-group name, an order and a ParamArray of (code, description, price) tuples, and registers the whole group in one call. InserePizzas builds on it for the 701/702 case. LancaPizzaPeloCodigo runs the typed pizza sequence and returns pizza.Executou.

I could have a single "standard menu" method that always inserts juice, picanha and pizzas. The classes don't agree on what they need, though. TouchPesquisaTests adds 503 to PRATOS, CancelamentoItemTests puts 501 and 502 together in PRATOS with order 1, and only some classes want pizzas. The tuple form keeps each class explicit about its own menu while removing the repetition.

In this file the pizzas stay inside Balcao_F11EditaPizzaRelêALicenca rather than moving to the constructor, as they are now. The other tests here don't need pizza products, and adding them could change what the cart or the sub-groups contain. LancaPizzaPeloCodigo returns whether the builder opened, but this test never asserted that before, so I ignore the return value here. It still rethrows pizza.Erro inside the Using, which keeps the old failure path.

The delete sequence is only used in this class, so I'm keeping it as a Private Shared ExcluiOEscolhido(tela, codigo) here rather than widening the base. The first Using block in Balcao_ExcluirPerguntaEExcluiOEscolhido answers No and the second answers Yes. The second block gets its tela from mdl_formularios.form_mesa_cartao_balcao_teclado, not from AbreComItens. Because of that, the helper has to take the form as a parameter and not open it. Its body must keep the same order: find the row whose codigo_produto matches, ClearSelection, set FocusedRowHandle, SelectRow, PerformClick on btnDeletarProduto, then Application.DoEvents.

One detail in InsereProdutos matters. The sub-group must receive all the codes from that call, so PRATOS with 502 and 503 still ends up as a single sub-group, as it was before. The Lancados helper in the base replaces the repeated item-count assertion in the other classes, with the same "itens: " message plus mensagens. No test needs to change what it asserts. The existing tests are the check: the delete test must still see "Confirma a exclusão deste(s) produto(s)", zero rows after No, and exactly one row for 502 after Yes. The F11 test must still find two item rows after the pizza is posted. If any of these now fail, the refactoring changed behaviour.